Finishing myDeductions onboarding does not always land on myDeductions' home. The last onboarding page and the profile setup's Continue step back to the page underneath, so users must reopen myDeductions from More. Every end of onboarding, including the cloud guide, should open the home or the profile setup.

The cloud guide's Continue already does the right thing inline. It pops `OnboardingCloudGuideView`, then pushes `MyDeductionsView` if `ClientTypeManager.Instance.HasSetProfile()`, or `PersonalisationInitialiseView` otherwise, with `popPreviousPage: true`. The onboarding host's finish does something else: when the profile is set it pops the current page. Since onboarding stood in place of the home, that pop goes back to whatever was beneath, not to the home. The profile setup's Continue also uses `SaveCommand`, which pops. I want one shared end that the host and the cloud guide both call. It should live on `OnboardingHostViewModel` as a static, so this view model can drop its duplicated logic and its now-unused usings for the managers, views and personalisation.

The options page's Save must still pop, because it is reached from options and not from onboarding. So I make `Save` take the leave action and add a separate Continue command for the profile setup, which ends onboarding instead. The cloud guide still pops itself first, so the end replaces the onboarding page beneath it. A test should check that tapping Continue on the profile setup reaches the home, after its one-off notices, without reopening myDeductions from More.